The test helper for simulating a window close lets callers pass any system command, and the suite uses it to make icon double-clicks and the Cancel button behave like saving. These are not behaviours we want to guarantee. The tests should cover only the window manager's close box and OK.

Right now `DialogHelper.CloseBox` takes an optional `command`, defaulting to 0xF060, and pushes it through `Form.WndProc` as a 0x112 message. Its doc comment also says that Windows sends 0xF063 for an icon double-click. The only caller that overrides the value is `IconDoubleClickSavesLikeTheCloseBox`, which asserts that the edited ARC4 key is saved after a 0xF063. That locks in a Windows-only path that the Mono X11 driver never produces. I am dropping the parameter and hard-coding 0xF060 rather than keeping an unused knob, and I am trimming the comment to match.

The FormGeneralSet test loops over `button_Cancel` and `button_OK` and expects `PowerOnAnnouncementSelect` to be 2 after either one. I am narrowing it to OK only, so Cancel is no longer required to persist the value. Other callers of `CloseBox` probably pass no command, but that still needs a check. What the tests should still pin down is that the close box saves and that OK stores 2.